The downloader update routine creates two web clients where one would do. The outer client is never used, and both downloads of downloader.exe go through a second client opened just for that. The code should do the same work with a single client, so it is easier to read and maintain.

Right now the try block opens `wc` and `wc2` in stacked `using` statements. Only `wc2` does any work: it downloads downloader.exe twice, once into the current directory and once into the backup folder. `wc` is created and disposed without ever being touched. The extra client is just noise. The same pattern of a `client` plus a `client1`, where only one is used, appears elsewhere in the project, and I'm cleaning it up in those places as well.

The fix is to drop `wc2` and make both `DownloadFile` calls on `wc`. I'm keeping the `using` block rather than going back to a bare `new WebClient()`, so disposal stays deterministic. WebClient handles sequential synchronous downloads on one instance without trouble, so the behaviour shouldn't change. A test or manual check should confirm that both copies of downloader.exe still land at their two paths before the process starts.